The editor's main window cannot be set up properly at start-up. Nothing loads the saved settings file, fills in sensible values for settings that are missing, or restores the window's last size, position and state. The on-screen display options, object filters and game type are not brought back, and the editor does not open on an empty map ready to edit. Starting the program, or creating the window from a test, should give a working editor that remembers its previous settings, falls back to defaults on a first run, and shows a blank 256x256 map.

The main form has many fields declared in its fields region: configuration, parser, the undo and redo lists, the font managers, the keyboard timer, present_parameters and others. Nothing yet gives them values or ties them to the menus. The missing piece is the point where all of this gets set up before InitializeGraphics makes the Direct3D device. The test harness I am writing next to it calls new HeightmapEditor(), then InitializeGraphics, then Show. So the constructor must leave the form complete apart from the device.

For settings I read a file named HeightmapEditor.cfg beside the assembly, so its location does not depend on the working directory. Later code casts configuration.GetValue results straight to bool, int, string, Color or FormWindowState. Every key therefore has to exist with the right type. I could guard each read with a fallback. Instead I write a default into the configuration for any key it lacks, through a small helper that checks Contains before SetValue. This keeps later reads simple and means the file written back contains every key. Values that are already stored are never overwritten, so a user's choices survive.

Order matters. InitializeComponent has to run first so the menu items exist before I set their Checked state from the settings. The menu's Checked state and the matching bool field are set together so they cannot disagree. update_objects_menu, update_gametype_menu and update_size_context then bring the remaining menus into line. The window geometry needs care: changing Location or Size probably fires handlers that save the current size and place back into the configuration. If I set Location first, the saved form_state could be overwritten before I read it. So I read the state into a local first, then set Location and Size, then apply WindowState last. The keyboard timer is created here with its 10 ms interval and its tick handler, but it stays disabled; InitializeInput enables it once the keyboard is acquired. Otherwise ticks would poll a device that does not exist yet.

buffer_size is 4096. At 8 vertices per object that is 32768 vertices, which stays within a 16-bit index. I note that in a comment so nobody raises it carelessly. The undo and redo lists get a capacity of 10. The editor starts with CreateHeightmap(null, 256, 256, FileType.Raw16Bit), the same file type the new-map and open paths now pass in place of the BF1942 value. A start-up with no file therefore behaves like File > New. The System.Drawing.Drawing2D using looks unused in this file; I will drop it and let the build confirm that.

Elsewhere, the handlers the constructor relies on (update_options, the menu update helpers, the resize and move handlers that save geometry) still need a look to make sure they tolerate being called this early, before any device exists.

Tests should pin down three things. With a fresh configuration, every default comes through: the OSD items checked, auto-smooth and water off, game type "conquest", an 800x600 window. With keep_settings, values saved by an earlier editor instance are restored rather than reset; the harness forces finalization first so that instance's save has already happened. Finally, the initial map should be 256 by 256 and the timer should not be running before input starts.